In the position list, tapping a line's delete icon deletes whichever line is currently selected, not the line the icon belongs to. If another line is selected, the wrong position is removed. The icon should delete its own line.

Right now DeletePositionCommand is a parameterless AsyncCommand, and doDeleteItem always passes SelectedObject.MdeBelegPosition to _mdeBuilder.DeletePosition. The per-line delete icon probably binds to this command through its cell and passes the line as the command parameter, but that parameter is thrown away. So tapping the icon on one line while a different line is selected deletes the selected one. If nothing is selected, it would probably fail on the null SelectedObject.

I'll make it an AsyncCommand<BelegPositionViewModel> and give doDeleteItem the item parameter. It deletes (item ?? SelectedObject).MdeBelegPosition, so any caller that sends no parameter still works on the selection. The cleanup of affected lines afterwards stays the same. The cell bindings should be checked to confirm they really pass the line. A test should select one line, run the delete command with another line as the parameter, and assert that only the selected line remains.